typeof on an array type does not come out right in the generated ActionScript. typeof(int[]) or typeof(int[][]) is turned into a "$Type" getter on a type with no such getter, so the output points at nothing. This matters whenever an array type is passed as a runtime type object, for example as the element type of a jagged array built through CLIArrayFactory. Array types should resolve to the runtime's array classes.

EraseTypeOfExpressions turns typeof(T) into T.$Type. For a primitive keyword it first swaps in the CLI class name, qualifying it by namespace when the name clashes with a built-in. Then it wraps whatever type it has in a TypeReferenceExpression with the $Type member, and ApplyTypeMappings leaves that target alone. An array type arrives as a ComposedType with array specifiers and passes through untouched, so the output names an array type that has no $Type getter. The runtime has two array classes, CLIByteArray and CLIObjectArray, and EraseArrays presumably maps arrays onto them.

I will check for a ComposedType with at least one array specifier and replace it with the runtime class, taking the builders from ActionScriptAstNodeBuilder rather than writing the names by hand. I expect a one-dimensional byte array to map to CLIByteArray and anything else to CLIObjectArray, but I still need to confirm that this matches EraseArrays. This check must run after the primitive rewrite, and I will update the summary to match. The jagged-array sample is the test for this: new[] { a, b } over int arrays should call NewArrayWithElements(CLIObjectArray.$Type, ...).